When a product batch is processed across several stores, a batch detail gets deleted as soon as one store qualifies. That happens either because the PV No price change was applied for that store or because that store's price is not changing. Other stores in the same batch may still need that price change, but the detail is already gone for them. A detail should be removed only when every store in the batch no longer needs it. The context-info reason recorded for the deletion should still reflect why it was removed.

Right now the inner loop over pbsList decides, per store, whether to delete pbd. In the ApplyPvNo branch it calls appDb.ProductBatchDetail.Delete(pbd) right after updating the store's ProductPrice. In the RemoveNotChanging branch it deletes whenever currPrice equals newPrice for that store. The priceChangeApplied flag only stops a second delete for the same store. Later stores in the loop still run against a detail that has already been deleted, and the decision is really a batch-wide one made from a single store's state.

I'll move the delete out of the store loop. For each detail I track two flags: removeDetail, set when some store says the detail can go, and keepDetail, set when any store still needs it. The ApplyPvNo path sets removeDetail, records the "Apply & Remove PV No" reason, and continues to the next store. A store whose price matches, with RemoveNotChanging on, sets removeDetail. Any other store sets keepDetail. After the loop I delete only if removeDetail is set and keepDetail is not, calling SqlHelper.SetContextInfo with the reason first. That way the PV No apply path also gets a context-info reason, which it did not get before. I considered keeping per-store deletes behind extra guards, but the decision depends on every store, so it has to be made after the loop.

One edge case: the reason is a single string. If one store takes the PV No path and another is merely not changing, the reason stays "Apply & Remove PV No", which seems acceptable. Tests should cover three things. A batch where one store matches and another differs must keep the detail. A batch where all stores match must delete it exactly once. A PV No apply must still update ProductPrice for that store.